The SD card service still asks for the device status with the old CS-command block type and shadow-output buffer layer, and still depends on the old Zallenix communication namespace. It should read the Wendy status through the status manager's component address, like the rest of the code now does.

When the state is entered, it clears SdCardNotFound and WrongSdCardType and then calls EnhancedDataExechange.GetBlockAsync. The two arguments are BlockType.StatusForLocalPC and WSTBufferLayer.WSTShadowOutput, both cast to byte. This is the only reason the file imports the CsCommandProtocol namespace. The file also imports DravaRia.ZallenixCommunication, while the other code now uses DravaRia.AtgCommunication. Those other states already address blocks by component and index. CheckVersionState, for example, asks for the info block with a plain component and index pair. So I will request BlockAddress.COMPONENT_STATUSMANAGER with the index IxveRa.StandardComponentIndex.WendyStatus. I will change the import to AtgCommunication and drop the CsCommandProtocol import. I won't keep any mapping to the old buffer-layer values, because that would only drag the old protocol along.

OnBlockRecv still needs a look. It probably checks the type of the block it gets back, and the status manager may answer with a different block class than the old status-for-local-PC block. If it does, the SD card flags would never be set. The failure path with a non-null exception has to keep working too. A test should check that entering the state asks for the status manager component at the Wendy status index. It should also check that a status reply still sets the SD card flags correctly.